The patch update download's server certificate check accepts a certificate whose chain does not end at a trusted root, such as a self-signed one, as long as the only reported problem is a chain error. It should refuse such certificates, the same way it already refuses a host name mismatch, so update downloads only go ahead when the server's chain verifies.

The callback installed by PatchUpdateHelper.initVerCertificate already returns false for RemoteCertificateNameMismatch and true for SslPolicyErrors.None. When chain errors are reported, it rebuilds the chain with online revocation over the entire chain and a one-minute retrieval timeout, then acts on chain.Build. The cause is that VerificationFlags is set to X509VerificationFlags.AllFlags, which tells the builder to ignore every kind of chain fault, untrusted root included. So Build succeeds on a self-signed certificate and the callback lets it through. I'll set the flags to NoFlag so nothing is ignored, and keep the revocation settings and the rest of the callback as they are. I won't try to whitelist particular chain statuses by hand; the builder already does that judging once it isn't told to skip faults.

The existing test only passes nulls, so it never reaches the chain path. I'll extend it, under a name that covers both cases, to make a throwaway self-signed RSA certificate for CN=127.0.0.1, valid from yesterday to tomorrow. First it asserts that a plain chain with revocation off fails to build, so the fixture really is untrusted on the test machine. Then it asserts that the callback returns false for RemoteCertificateChainErrors.